Block sound calls pass a bare integer to say which sound is wanted. The codes are 0 for break, 1 for hit, 2 for step, 3 for place and 4 for fall. You have to remember the numbers or read a comment to follow what a call does, and a wrong number goes unnoticed. Callers and the sound selection logic in DungeonWorld should name the sound kind they mean, so the intent is clear. Every sound should still play exactly as it does today.

Right now the block sound routine in DungeonWorld branches on the raw value of `what`. A 4 means fall, which has no fallback sound, so it returns early. A 3 means place, which falls back to the dig sounds, so it is rewritten to 0. A 0 picks the dig clip lists, and anything else picks the step lists. Pitch is HexH for 0, 0.5 for 1 and 1 otherwise, and volume is 1, 0.25 or 0.15 in the same order, with metal's DiscMax factor applied to the pitch only. The callers pass the same bare numbers: the dig loop passes 1 every fourth tick and 0 on break, landing gravel passes 3, and BlockSoundAt passes 2 to PlayType. Nothing ties those numbers to their meaning, so a reader has to trust the comment.

I'll give each code a named constant: SoundBreak, SoundHit, SoundStep, SoundPlace and SoundFall. Each one keeps its existing integer value so the behaviour is unchanged. Then I'll swap every literal in the comparisons and in the callers. An enum would be stricter, but PlayType and BlockSound already take ints and other code probably passes these values along, so constants keep the change small. I need to make sure no caller is missed; any other place that still passes a literal code needs a look. A test should pin that each constant maps to the same clip list, pitch and volume as before. It should also check that fall stays silent and that place plays the break sound.